Cells in the TableBrow grid cannot be edited properly. A column that has a code list should be edited by choosing from that list, and every other cell should fall back to plain text entry. The control also has to be constructible with its components initialized.

Today, in init, every data cell is built as a new Cell from the row value's string alone, so no editor is attached. Editing then depends on whatever the grid does by default, and columns backed by a code list get no picker. The editors collection indexed by column is probably already built earlier in init, along with a textEditor. I am passing editors[j], cast to SourceGrid.Cells.Editors.EditorBase, into the Cell constructor and coalescing to textEditor when it is null. This is simpler than wiring editors per column on the grid afterwards, and it keeps the decision at cell creation. I still need to confirm that editors has an entry for every column index, since a short list would throw rather than fall back.

The class also lacks a constructor that calls InitializeComponent, so I am adding a parameterless TableBrow() that does. Other forms switch to BlankResourceManager as part of the same effort. A test should check two things: a coded column's cell gets its own editor, and an uncoded column's cell gets textEditor.